On the map that follows the local player, the end of the course is detected by comparing latitudes only. If an earlier route point has the same latitude as the last point, the player is treated as finished too early. End-of-route detection should rely on the player's actual position in the route.

Right now the else branch in MapFollowLocalPlayer decides whether the bike is at the final point by comparing the latitude at IndexRoad with the latitude of the last entry in GeometryList. Any intermediate point that happens to share that latitude, such as a loop course or a flat east-west stretch, looks like the end. Speed drops to zero and the IndexRoad + 1 lookup is skipped. The comparison says nothing about index, so it cannot be relied on. It does prevent an out-of-range IndexRoad + 1 read at the true end, since the latitudes there always match.

I'll switch the test to an index bound: IndexRoad < Count - 1. That directly guarantees IndexRoad + 1 is a valid index and reflects actual progress along the route. Comparing full coordinates instead would still fail on repeated points. For a single-point course the condition is false right away, which is fine. A test should cover a course where an interior point shares the final latitude and check that movement continues past it, then check that speed stops only at the last index.